When a team project has unsaved changes and I pick 工具 > 工程合并, I am asked whether to save first. Answering 是 should actually keep my work. In a team project it does not seem to: nothing is submitted or written, and the merge dialog simply opens. If no team server is reachable, the unsaved changes can be lost. Saying yes should submit the project to the team server and, if that fails, keep the changes in the local cache before the merge dialog appears.

The save-before-merge path in `MenuViewModel` splits on `DataStorageService.Instance().ProjectMode`. In the `COOPERATED` branch it only calls `MenuEnabledService.Instance().ResetMenuEnabled(MenuAction.OPEN_PROJECT)`. That branch never saves the project. The other branch probably does the local save, but I still need to confirm that. So for a team project, answering 是 behaves much like answering no, and the merge then runs against a project whose edits were never persisted.

I will make the cooperated branch await `CooperatingServiceProxyer.Instance().SubmitTeamProject()` first. When the result is anything other than `true`, it falls back to `CooperatingServiceProxyer.Instance().SaveToLocal()`. Comparing with `!= true` means a null or false result both take the fallback. I don't want to always save locally, because the team server should get the changes whenever it can. I also don't want to only submit, because offline or server-less use would silently drop the work. The menu reset stays as it is and runs after either path.

The test has to reproduce the real flow. It opens a studio, switches the project mode to Team, and marks the project service `Status` as `NOTSAVE`. It then runs `ProjectMergeCommand` and clicks 是 in the `SysMessageBoxView` window. Once the window whose `DataContext` is `ProjectMergeViewModel` opens, the test asserts that the cache file exists. That file is `<Key>.xml` under `Cooperation` in `SydevikEnvironment.BaseDirectory`. The test relies on there being no team server available, so the submit fails and the local fallback runs. It must restore Local mode in a `finally` block so other tests are unaffected, and it closes the merge window at the end.